The boss tests currently force the enemy for day 5 to each of the five bosses in turn. They never check which boss the game itself brings on each fifth day. I want them to check that behaviour instead. Day 5 should bring the Caveman, day 10 the Dragon, day 15 the Ancient, day 20 the Gatekeeper and day 25 Lucifer, and day 30 should start over with the Caveman. Each boss should still go through its states, die through BossDeathState, and win the day. Without this, a wrong boss order or a broken wrap-around would go unnoticed.

Today the theory takes only the boss kind and calls Day(5, () => battle.UseEnemy(kind)), which overrides the enemy for day 5. That tests each boss's state machine and death. It says nothing about whether the stage data picks the right boss for a given fifth day, because every case runs on day 5 with the boss injected. The final check that the stage becomes 6 is also tied to that fixed day.

I'll turn the theory into pairs of boss kind and day: 5, 10, 15, 20, 25, and 30 again for the Caveman, so the wrap-around is covered. The test will drop the injection and run Day(day) on its own. Once the boss appears, it will assert that its EnemyContent id equals the expected kind. The search loop stays as it is, and so do the boss BGM check and the state collection. The closing assertion becomes stage equals day + 1, while bossesKilled and crate each stay at 1.

Running on real days may depend on the shared prefabs and stage setup. The enemy dictionary needs every boss wired with states that actually play out. Lucifer probably needs its own movement, attack and teleport states with animation events instead of the generic boss states, so that prefab setup needs a look. I should also confirm that Day(day) can start directly at day 30 and that the stage pool gives a boss there. If the boss order lives in the stage generator, the test pins it down without duplicating it. The test should pin down the boss id for each day, that the boss BGM plays, and that its death advances the stage by exactly one.